The sales ledger (売上帳, H7600) has no calculation behind it yet, so it can't produce its report. It should turn the period's sales from simultaneous slips into the same three layouts the purchase ledger (仕入帳, S7600) already offers: by item, by slip and by day. The slip, day and period totals, the optional per-rate breakdown and the 内訳 option should work the same way in both reports. The sales side also needs its own totals, net sales and gross profit. The purchase ledger's output must not change, except for the agreed rule for the per-slip tax-notice flag.

Today the purchase ledger does all of its assembly itself. The reader callback copies the three key-1 values onto each line, calls Ledger.SetTax and appends the line. After reading, a switch on condition.DetailType picks BuildHinmei or BuildGokei (with or without slips) and passes the byRate flag and IsGokei. The nested Ledger subclass also carries ledger-specific hooks. CopyParty copies the date and supplier from a single line. SetZeiTsuchi stores the flag. SetGokeiAmounts fills the four tax-class amounts and also computes SotoZeigaku and Gokei itself.

A sales ledger built the same way would repeat the key/tax setup and the whole switch. So I want both into the shared Ledger7600 base: a line-adding helper in place of the key-setting block, and a single Fill that takes the target, condition and lines. S7600 then shrinks to reading rows and making those two calls.

The hooks need different shapes for sales. A total row on the sales ledger carries net sales and gross profit, and those have to be summed over the group, not copied from the first line. So CopyParty becomes SetParty and receives the whole list. The purchase override just takes lines[0] and copies what it copied before.

SetGokeiAmounts drops the zeigaku parameter and no longer sets SotoZeigaku or Gokei. Those are common to both ledgers and should be filled in the shared total path. I still need to check that the base actually sets both fields for BES7600Gokei, or purchase totals will come out empty.

The SetZeiTsuchi override goes away because the base writes row.ZeiTsuchi directly. At the same time the rule changes. It used to be "more than one distinct non-zero rate on the slip". It becomes "any line on the slip is NaiZei", which gives TsuchiIroiro, otherwise Tsuchi.

Tests should pin down several things. S7600 rows stay the same in all three layouts, including totals and Gokei. The per-slip ZeiTsuchi follows the new inner-tax rule on a mixed-rate slip. H7600 produces matching heading, line and total rows against the extended fixture with customers T01/T02.